The camera-follow script keeps its target position in a field called `tempVec3`, which says nothing about what it holds. The SmoothDamp call is also wrapped in a redundant pair of parentheses. I'd like it tidied so the follow logic reads clearly, with camera behaviour left exactly as it is.

Every update in which `targetTransform` is not null, the script fills a `Vector3` field. It sets x to the target's x plus `playerX` and keeps the camera's own y and z. Then it eases `this.transform.position` toward that point with `Vector3.SmoothDamp`, passing the stored `velocity` and `smoothTime`. The field is named `tempVec3`, but it is not really temporary: it is the point the camera is heading for. A reader has to work that out from the three assignments. I'll rename it `goalPosition` so the name matches the existing comment about easing toward "the goal". I'll also drop the extra parentheses around the SmoothDamp call.

The field is private, so the rename probably stays inside this class. A quick search for `tempVec3` elsewhere is still worth doing. This is a pure refactor. The math, the null guard and the serialized public fields all stay the same, so there is nothing new to test. A quick play check that the camera still follows horizontally is enough.